The pop-window test only checks that a newly created pop window's title shows up in the manage list. Nothing covers the edit path: clicking edit on a row in managePopWindow.aspx, landing on addpopWindow.aspx with that record's pkId, seeing the form filled in, and saving a change. That form also reads the grade's name, so a broken lookup there would go unnoticed. I want the test to cover the whole edit round trip, down to the saved title in the database.

Right now the test inserts a pop window and looks up its pkId with the Scalar helper. It checks GetPopWindowByPkId through Proc, then only asserts that the title appears in the body of managePopWindow.aspx. I'll extend it along the real user flow. I take the hidden fields from the list response, set __EVENTTARGET to popWindowGrid$ctl01$edit, and post back. I then assert that the redirect Location ends with addpopWindow.aspx?menuId=…&pkId=…. Targeting ctl01 assumes the new record is the first grid row, which probably holds if the grid lists newest first or the table is otherwise empty. That needs a look if other tests leave rows behind.

Next I GET the edit form with that query and assert the title is pre-filled, which exercises the grade-name read on the way. Then I post back its hidden fields with title changed to title + "改" and ok set to the button text "更 新". Last, I read the title back from popWindow by pkId and assert it changed. That proves the update wrote through, not just that the page rendered. Scalar is currently private static. Widening it to internal costs nothing and lets other test classes in the assembly reuse the same query helper, so I'll change that too.